The pistol pose lab scene no longer builds. It calls the first-person camera's toggle and the player's remote-reload method using named arguments that those methods no longer have. Its chair field also carries a nullable-suppression initializer that is out of step with the project's current settings. The lab should compile again and keep its behaviour: first-person view at startup, and a full racking reload at the scheduled time.

PistolPoseLab builds a first-person camera when it starts up. It calls `_fpCamera.SetFirstPerson(first: true)`. Later, in its timed sequence, it fires `_player.PlayRemoteReload(full: true)` once `_elapsed` crosses `_reloadAt`. Those methods have probably been changed elsewhere, and their parameters now appear to be `firstPerson` and `racks`. Named arguments bind by name, so the old names stop compiling even though the values and their positions are the same. The smallest fix is to rename the arguments and keep passing `true`. I keep named arguments rather than switching to positional ones because a bare `true` would hide what each call means. I should check that `racks: true` really gives the full reload the old `full: true` asked for, and that neither method has gained a second bool parameter that the name now has to reach.

The `_chair` field is declared `= null!`. I'm dropping that initializer so the field is a plain `FurniturePlacement _chair;`. This is probably tied to how nullable annotations are set up for this file or project, and I should confirm it causes no new warnings. Other callers of the renamed parameters need the same review. The useful check is that the lab builds and that a run with a scheduled reload still prints and plays as it did before.